The shared form-validation check `VaneHiba` ("is there an error?") returns true when no control has an error. Its name states the opposite of its result, so callers negate it and read wrongly. It needs a name that matches its result, `NincsHiba` ("no error"). All form and test callers need updating.

In OsForm, the static `VaneHiba(szulo, errorProvider, out hibasControl)` sets `hibasControl` to the first faulty control from `ElsoHibas`. It returns `hibasControl == null`, and its own summary says it is true when nothing under `szulo` has an error. So "is there an error?" gives true exactly when there is none. The save handlers write `if (!VaneHiba(...))` to catch the error case, which reads as "if there is no error, bail out". One form even needs a comment to explain the negation. The instance overload just forwards to the static one. I want the name to match the value, so I rename both to `NincsHiba`. Inverting the return value instead would mean flipping every call site's condition, and the `Assert.True`/`Assert.False` in the tests, which is a riskier edit for the same readability gain.

Only the name changes. The `out` contract and the behaviour do not. Every caller has to follow, including the `this.VaneHiba(...)` instance form and the comments that mention the old name. The tests need their calls renamed. Their existing assertions still hold: a bad account number gives false with `hibas` pointing at that textbox, and a good one gives true. Any remaining callers probably still need a search.